Panel identifiers are used as plain integers everywhere: the UI manager loads panels by int, the load-complete event carries an int, and several helpers return the panel's int ID. Yet every call site has to cast the panel ID to int first, which clutters the code and is easy to get wrong. Panel IDs should be usable directly as integers at load calls, returns and event comparisons, without casts.

Right now the panel-opening helpers in CUIPanelContral call CUIManager.singleton.LoadUIPanelToScene with an explicit (int) cast on each EPanelType.PANEL_ID member: PANEL_GUILD_RES_BOSS, PANEL_ROLE_PARTNER, PANEL_GAMEACTIVE and PANEL_ROLE_TRANSFER. The guild boss helper also casts when it returns the ID as its int result. The casts exist only because the IDs are typed separately from the int the manager and the events work with. The corp panels have the same noise when they compare the int from the load-complete event against EUIPanelID members.

The plan is to have the panel ID members themselves be int-typed, probably as constants, so they can be passed, returned and compared as they are. Then I drop every cast here and in CorpCreatePanel and CorpChooseNamePanel. I keep the ID names unchanged so callers still read the same. Adding int overloads to the manager would only hide the mismatch, and comparisons and returns would still need casts. The cost is that anything relying on enum behaviour, such as switch statements over the type, ToString or Enum iteration, needs a look across the project, because that code would break or act differently. Each numeric value must stay the same so that panels registered by number still load. A test should pin the values of a few IDs and check that loading by them fires the load-complete event with the same int each panel compares against.